The analytics types can't be built through the factory's form of construction: a native handle plus a pointer to 64-bit argument slots. Only the handle-only constructor exists. Every analytics type the factory creates, including the nested type in AnalyticsEventTracker, needs to support this.

Right now AnalyticsEventTracker has only a protected internal constructor that takes a UIntPtr and passes it to the base, plus the public parameterless one. The factory probably calls a constructor shaped (UIntPtr, long*), so construction through it can't find a match. The same gap exists on AnalyticsEventParamListContainer, TrackableTrigger and TriggerMethod. The new AnalyticsTracker, ValueProperty and StandardEventPayload also need both forms. The factory also expects a nested type named `a` inside AnalyticsEventTracker. What that name means is unclear, but it only needs the two constructors.

I'll make the new overload chain with this(dummy) and leave args unused. That keeps a single construction path, so the base call and field setup behave exactly as they do for the handle-only form. A null args pointer is harmless because nothing reads it. A test should find the (UIntPtr, long*) constructor on each type by reflection, including the nested `a`. It should invoke each one with a null pointer and confirm that the resulting state matches the handle-only constructor's.